The glass ceramic stove control does not build in this code base: its setup, process-data and wave-reset overrides use members that the project does not define. It also runs with the generic tuning, although a glass ceramic plate stays hot, overshoots after a level cut and reacts slowly to new levels. The control should compile, keep the base wave-reset behaviour, and use overshoot and reaction-delay settings that fit glass ceramic.

Right now `InitConstants` sets `dms2n`, `dmm2n`, `VavlveCloseWindow`, `HasSimmer`, `LowHeatingFilterKoef` and more. `SetProcessData` fills `PowerLevelsGlassCeramic` from `cpd.Overrides`, and `WaveReset` works on `DebugWave`, `DueToWave` and `temperatureManager.DayTau`. None of these exist here, so the class cannot compile. I could delete those bodies. Instead I will fence them behind a `DM_FIRMWARE` symbol, the same way the cast iron and gas classes are handled, so the tuning stays readable. The calls to the base methods stay outside the fence. `WaveReset` is the tricky case: its body never calls the base, so fencing it alone would leave an empty override that silently drops the base reset. I add a `#else` branch that calls `base.WaveReset()`.

For the plate behaviour, I set `Core.factorConst.COEFF_GRAD_TEMP_OVERSHOOT_S_PCS` to 25 and `Core.timeConst.TIME_NEW_POWER_DELAY` to 30. Both go after `base.InitConstants()` so the base values do not overwrite them. These values sit between induction (8) and gas (12) on one side and cast iron (40, delay 60) on the other. I still need to check that `Core`'s constant objects belong to each control and are not shared between them. A test should check that, after `InitConstants`, a glass ceramic control holds 25 and 30. It should also check that `WaveReset` reaches the base behaviour, and that the project builds without the symbol defined.